When a prescription ("ricetta") is sent successfully and there are no warnings or detail messages, the user still sees the success sentence followed by the generic retry/error text, which is confusing and contradicts the success. This case should show only the success sentence. Two failure paths can also crash the response handling instead of reporting a proper outcome. One is a short error text, shorter than ten characters, being read as the prescription number. The other is an exception message that mentions "detail" but is not valid XML. Both should be handled without throwing.

In the branch that builds the WRAN response, notifyMessage is computed from notifyMessageTemp. That value joins warningMessages and detailNotifyMessage. When it is blank, notifyMessage becomes "La ricetta è stata trasmessa correttamente." followed by a newline and errormessage. That is the generic retry text, so a clean transmission tells the user to try again. The internalMessage line already does the right thing: it appends notifyMessageTemp only when it is non-blank. The user-facing message should work the same way and be just the success sentence when there is nothing to add. The comment above it also needs updating so it matches. The non-blank path and serverResponseStatusType = WRAN stay as they are.

The dictionary of response values fills "NumeroRicetta" by calling Substring(0, 10) on the first text of the "E" acknowledgementDetail. The null-conditional guards cover null, but any text shorter than ten characters throws ArgumentOutOfRangeException. That aborts the whole response mapping. The wanted behaviour is "up to the first ten characters". I'll add a small static helper that returns null for null input and otherwise takes Math.Min(length, text.Length) characters. Making it a helper and not an inline conditional keeps the long expression readable, and the same idea may be needed elsewhere. I'm leaving the other entries alone. Note that FirstOrDefault(x => x.typeCode == "E") is followed by a plain ".text" in that chain. If no "E" detail exists, that still throws a NullReferenceException. That is outside this fix and deserves a separate look.

In the exception handler, any message whose lowercase form contains "detail" goes straight to XmlDocument.LoadXml. Plain-text exception messages that merely mention the word therefore raise an XmlException from inside the catch block. I'll wrap LoadXml and, on XmlException, replace the document with a fresh empty XmlDocument. After that the namespace manager is still created from its NameTable. SelectSingleNode("//detail") then finds nothing and returns null, so control skips the detail-parsing block and follows whatever path runs when no detail node is found. I should confirm that this path yields a sensible status and message. Resetting to a new document matters because a partially loaded one would not be a clean state. I'm catching only XmlException so unrelated failures still surface.

The edge cases for the helper are null, the empty string, exactly ten characters, and longer strings. For the success message, whitespace-only warnings count as blank because of IsNullOrWhiteSpace. For the exception handler, the case to cover is a message that contains "Detail" in any casing but is not markup.

Tests should cover four things. A successful transmission with no warnings should give exactly the success sentence as notifyMessage, with no retry text. An error acknowledgement whose text is shorter than ten characters should fill NumeroRicetta with the full text and not throw. A ten-or-more character text should still be cut to ten. An exception message such as "see detail log" should go down the no-detail path without an XmlException escaping.